The interop client classes report themselves as connected even when the driver service is stopped or the port is wrong. Building the proxy never contacts the service, so the failure only appears later, on the first operation, far from the connect code. I want connecting to actually fail at connect time, so the connected flag reflects reality and callers can react.

Every client constructor builds a ChannelFactory for its contract, such as IRights, ISecure, IGroups, ICompanies or IRSSFeeds, and then calls m_pipeFactory.CreateChannel(). As the existing comments say, CreateChannel does not contact the service. The channel opens lazily on its first call, so the constructor's catch block never sees an unreachable endpoint, and m_bConnected is set to true anyway. The fix belongs at that one step. I plan to route every client through a single shared helper, Common.OpenChannel, which creates the channel and explicitly opens it, so the connection attempt happens inside the try block. I pass the factory by ref, probably so the helper can abort or reset it on failure and not leave a half-open factory behind. A shared helper is better than copying open-and-cleanup code into each constructor, because the same edit touches many classes, including ones not listed here.

Opening the factory freezes the endpoint, so authentication behaviors must still be added before the call. The authenticated constructors already do that. The existing comments that say CreateChannel does not contact the service will probably be wrong afterwards and need a look. A test should show three things: with the service stopped, or with a wrong port, the constructor's catch runs and the connected flag stays false. With the service running, the first call succeeds. The dvuser identity headers still reach the service.